The Szene6 scene actuator parameters name their parameter kinds with spellings that are not used consistently across the scene files. This file uses Value, Delta and Enum. Sibling files use UnsignedValue, UnSigned, Temperature, Temperatur and Enum for the same kinds of setting. As a result, equivalent settings in different scenes are not classified the same way. Every scene parameter should carry one canonical kind: a plain constant value, a data-point-typed value for the temperature settings, or an enumeration. This keeps the database consistent and lets code that depends on the parameter kind treat all scenes alike.

Every nested parameter class in this file calls Initialize in its constructor. The seventh argument is a ParameterType member. The one-byte percent and 0..255 settings and the two-byte unsigned settings pass ParameterType.Value. The relative and absolute temperature settings for groups A and B pass ParameterType.Delta. The group B actor selector Par_AktorB_Szene6 and the on/off and Jalousie settings pass ParameterType.Enum. Of those three names, Value and Delta are local to this file. The Szene6 group A file in the same namespace uses UnsignedValue and Temperature for the same classes. The Szene2 file uses UnSigned and Temperatur. The Szene7 overwrite switches use PDBEnums.ParameterType.Enum. Identical settings are therefore tagged differently depending on which scene file defines them.

The root cause is that there is no agreed vocabulary for the parameter kind. I am settling on three canonical members: V_CONST for plain numeric values, DPT for the temperature values that go through a VariableFloat, and ENUM for option-table settings. Those are the names the sibling files move to at the same time. Inventing a fourth scheme or keeping Value, Delta and Enum as aliases would leave two names for one kind. Any code that switches on ParameterType would then have to know both. A single set of names is simpler and removes that ambiguity. Whether the ParameterType enumeration still declares the old members, and whether anything else still refers to them, needs a look across the project.

The mapping in this file is mechanical. Value becomes V_CONST for 1Byte0_255 and 2ByteUnsigned in both groups and for 1ByteProzent in group B. Delta becomes DPT for TempRel and TempAbs in both groups. Enum becomes ENUM for Par_AktorB_Szene6, Schalten and Jalousie. Nothing else in these calls moves. The first arguments (245 to 249), the sizes and maxima (1/255, 2/65535, 1/2, 1/1), the sixth-position 20 on the TempAbs settings, the ids 1104 through 1117 and 1021, the label keys and the help keys all stay exactly as they are. The mutual exclusion between settings that share a first argument relies on their Exists getters, not on the type, so it is unaffected.

A few cases are worth checking. The Schalten and Jalousie settings pass 1 and 1 as size and maximum, yet they are option-based and must become ENUM, not V_CONST. The percent setting scales through its Var_ with a Factor, but it is still a plain value and becomes V_CONST. TempRel and TempAbs keep width 2 and maximum 65535 even though their Var_ ranges are fractional, and both become DPT. Some explanatory comments still say "Delta instead of Value" and "Delta type". After the rename they describe names that no longer appear in the calls, so they need rewording.

Beyond this file, every other scene file that passes ParameterType to Initialize has to follow the same mapping. That includes the other Szene files and the variants qualified with PDBEnums.ParameterType. Otherwise the inconsistency simply moves elsewhere. Any consumer that branches on ParameterType, such as editors, serialisers or address-span checks, probably needs reviewing so it handles V_CONST, DPT and ENUM and no longer expects the retired names.

For tests, I would instantiate each Szene6 parameter through its Create factory and assert its ParameterType. The one-byte, two-byte unsigned and percent settings should be V_CONST. Both temperature settings in each group should be DPT. Par_AktorB_Szene6, Schalten and Jalousie should be ENUM. The same test should pin the unchanged arguments, for example TempAbs keeping 20 in the sixth position and the first arguments staying at 246 and 248. A second test across all scene classes should check that equivalent settings in Szene2, Szene6 and Szene7 report the same type.